Tidy-up request: the FPS update check in both game loops is written as a negated "less than" comparison, `!(now - lastMeasure < 1000)`, which reads awkwardly. It should be expressed as a plain "elapsed is at least 1000 ms" test. In `SearchEAngle`, the locals holding the target's coordinates carry the same `wd` prefix as the parameters. That makes them look like inputs when they are only working values. Nothing should change in behaviour, only readability.

Two loops in this file, probably the title and game loops, read `DX.GetNowCount()` into i現在時刻. Each second they copy the frame counter into iＦＰＳ and reset it. The guard is `!(i現在時刻 - iＦＰＳ計測時刻 < 1000)`. For integer millisecond values, negating `< 1000` is exactly `>= 1000`, so I can write it directly without changing when the update fires. That includes the boundary at exactly 1000 ms and the tick-count wraparound, because the subtraction itself stays the same. The `>=` form states the intent, "a second or more has passed", instead of making the reader undo a negation. I rewrite both copies identically so the two loops stay in step.

In SearchEAngle, the parameters are wd基準Ｘ and wd基準Ｙ, and the locals wd攻撃対象Ｘ and wd攻撃対象Ｙ share that prefix. What `wd` stands for is unclear, but it seems to go with parameters, and `d` seems to mark plain double locals. So I rename the locals to d攻撃対象Ｘ and d攻撃対象Ｙ and update their use in the `ref` arguments to SearchECoordinate and in the Atan2 call. They are method-local, so nothing outside the method depends on the names. The fallback of -π/2, pointing straight up when no target is found, stays as it is.

Neither change should alter behaviour. A check that the FPS value still refreshes roughly once per second is enough. So is confirming that homing shots still aim at the same target and still fire straight up when no enemy exists. Other files with the same negated pattern or naming may deserve the same treatment, but that still needs a look.